The helper that picks a point on a circle around a role doesn't say which way angles turn or what equal bounds mean, so callers placing something at a fixed offset from a role's facing have to guess. Its parameters and description should make both clear.

GetRandomPosOnAngleRadius takes the role's yaw from its transform, or 0 when there is no role or transform. If the two bounds are equal it uses that angle directly. Otherwise it picks Random.Range between their min and max, so reversed bounds work too. It adds the result to the yaw and hands it to GetPosOnAngleRadius. The code is fine. The problem is that "minAngle/maxAngle" reads as a plain random range. Callers probably use it more often to put something at one exact offset from the role, like a follower at its side. The comment mentions 0 ahead and 180 behind but not which side positive angles go to.

I'll keep the behaviour exactly as it is and change only the parameter names and the summary. The summary should say 90 is to the role's right and that equal bounds give that exact angle. I still need to confirm in GetPosOnAngleRadius that a positive angle really turns right, which fits Unity's clockwise yaw. I also need to check for callers that pass these arguments by name, because the rename would break them. A test should fix the role's yaw and check three things: equal bounds return one deterministic point, 90 lands on the role's right, and swapped bounds still stay inside the range.